The extended list view control and everything around it still carry the name midaRioEx, while the other types it works with (cylatroComboBoxAmazon, cylatroComboBoxFilterItem, cylatroSubItemEndEditingEventArgs) all use the cylatro prefix. That mismatch makes the control hard to find and leaves its namespace, header, filter, combo box and exception types named inconsistently. Rename the control, its namespace and its companion types to the cylatroListViewEx family, including the item-created hook and the caption of the "no selection" message box, so the whole control is named consistently. Behaviour must not change.

The control is a partial class midaRioEx deriving from ListView, spread over several files in the namespace talteNor.midaRioEx. In this file it drives in-cell editing, end-of-edit validation, sort icons, help URLs, combo box reloads and a selection check. Throughout, it refers to companion types that share the old prefix: midaRioExHeader with its nested enums midaRioExHeaderSelect, NumberValidation and DateTimeFormat, midaRioExFilterComboBox, midaRioExUserEingabeComboBox, midaRioExFilter and midaRioExConfigurationException. The other helpers it uses already carry the cylatro prefix, so the naming is split down the middle.

The need is purely about naming. Nothing misbehaves. But a reader looking for the cylatro list view finds a class called midaRioEx, and the mix of prefixes inside one method, for example the end-edit code that casts to both cylatroComboBoxAmazon and midaRioExFilterComboBox, is confusing. I rename the whole family to a cylatroListViewEx stem: the namespace, the partial class, the header class and its select enum, including the enum members that reuse the type names (midaRioExFilterComboBox, midaRioExUserEingabeComboBox and the midaRioExCheckBox member used elsewhere), the filter, filter combo box, user-input combo box, SQL overfill member, colour and configuration exception types, and the item-created callback, which becomes OnCylatroListViewItemCreated taking cylatroListViewItemCreated.

I could add type aliases or keep the old namespace with forwarding classes, but this is an internal control. A clean rename that the compiler checks is simpler and leaves no second name to maintain. Because the namespace name equals the class name, the namespace and class must change together, or references like talteNor.midaRioEx.midaRioEx would resolve in half-renamed ways. Every partial file has to switch its namespace in the same step, or the partial declarations split into two different classes.

Two spots are strings, not identifiers. The caption passed to MessageBox.Show in the selection check is the literal "midaRioEx". I change it to "cylatroListViewEx" so users see the new name. The German validation messages ("ist keine Int64 Zahl", "ist nicht größer als" and so on) and the configuration exception message stay word for word the same. Enum members keep their order, so any stored integer values of EditMode still map to the same members. Persisted string names of enum members would not, and it is worth checking whether any settings or database rows store EditMode by name, since "midaRioExFilterComboBox" would no longer parse.

Beyond the files named here, the designer files, every form that places the control, any code that subscribes to the item-created event, and anything using the talteNor.midaRioEx namespace with a using directive or fully qualified name all need updating. A project-wide search for "midaRio" should come back empty apart from intended history. Designer-serialized .resx or .Designer.cs entries holding the type name matter most, because they fail only when the form is opened.

For tests, a full build of the solution is the main check. Beyond that, I want a test that opens an editable cell for each header edit mode and confirms that the right control is created and that its value is written back on end-edit. A test should cover number validation for each ZahlGroesser/ZahlKleiner variant with a boundary value, confirming the same German cancel reasons as before. One more should confirm the message box caption, and that ClearComboBoxDataSet still reloads filter combo boxes whose ReloadActivated is set.